Restarting the game takes its own route: it resets the run and loads the first scene directly, instead of going through the flow the game already uses for waking up. The two can drift apart. Restart should behave the same as that flow. Clearing the per-scene flags (dialogue, boss fight, bomb, pause, time scale) should stay identical between the run reset and the cleanup of the kept instance.

Today `RestartGame` calls `ResetRun` and then `SceneManager.LoadScene(0)` itself. `WakeUp` probably already covers resetting and reloading, so restart should simply delegate to it and stop keeping a second path in step. I still need to check that `WakeUp` really resets the run, including lives, pow and the apartment flag, and loads the right scene. Otherwise restart would quietly lose that reset.

The scene-flag clearing is written twice today. The cleanup of `kept` sets `bombActive`, `isBossFightActive`, `isDialogActive` and `isPaused` to false and sets `Time.timeScale` to 1. `ResetRun` repeats the same assignments among its other resets. I'll move them into one instance method. The kept instance calls it on `kept`, and `ResetRun` calls it on itself. The kept cleanup never touched lives or pow, so I keep those out of the shared method, and `apartment` stays in `ResetRun`. A test should check two things. After restart, time scale is 1 and no dialogue, boss, bomb or pause flag is left set, even if restart is pressed while the game is paused. The surviving instance's flags should also be cleared after a scene load.